The sidescan stats file is unreliable at its edges. Stats saved with no file name cannot be read back, because an empty name makes the load fail. Saving to a folder that does not exist still reports success. A failed load leaves the stats file held open. A recording in a folder whose name contains a dot gets its stats file name cut at the wrong place. Saving and loading should round-trip every case, including an empty name, report failures honestly, release the file, and only ever strip the real extension.

read_sidescan_inf walks the XML with an XmlReader. For the file section it goes to the "name" descendant, reads its text with ReadString and then calls ReadEndElement. When the name is empty, the writer probably emits a self-closing element. That element has no end tag, so ReadEndElement throws, and the whole load falls into the catch and returns false. ReadElementString reads both the empty form and the form with text and leaves the reader after the element. That removes the need for a separate end-element call on the name. The other fields keep their ReadStartElement, ReadString and ReadEndElement triples, because their values are never empty.

The reader is declared inside the try today, so the catch cannot reach it, and an exception leaves the file open. I will declare it as null before the try and close it in the catch when it was created. I will not add a finally block, because I have not checked how the success path closes the reader, and I don't want to close it twice.

In write_file_stats, the call to write_sidescan_inf discards its result and returns true, so a missing target folder still looks like success. Returning the writer's result fixes that. I still need to check that write_sidescan_inf reports an unwritable path through its return value rather than only through a message.

remove_extension cuts at the last '.' anywhere in the string, so a path such as a folder "v1.2" holding a file with no extension loses part of the folder name. I will cut only when the last dot lies after the last directory separator, checking both DirectorySeparatorChar and AltDirectorySeparatorChar. A dot before every separator, or no dot at all, leaves the name unchanged, and the doc comment should say so.

The tests should write stats with no name and read them back successfully. They should also check that writing into a folder that does not exist returns false. Related reader and writer cleanup in the map and XTF code probably belongs to the same effort.